Every request reaching the listener needs the same front door, and there isn't one yet. Each request should be held to its address's share of requests: past it, the client gets a 429 "rate_limited" error telling it to wait a minute, with a Retry-After header. Otherwise the request goes to whichever endpoint serves its path, with "Not found." for anything unknown. When an endpoint rejects a request with an API error before answering, the client should get the usual JSON error body with that status and code, not a dropped connection.

The endpoint handlers already exist: the visitor and agent sockets, the script, widget config and flags, health, the Twilio callbacks, assets, files, the API and the dashboard. `Route(request)` already reduces a request to a path, or to null when it matches none. What's missing is one method that applies the per-address limit, dispatches, and turns `ApiException` into a response. I read `_requests` with `Volatile.Read` because the limiter is probably swapped out at runtime. I check `TryTake(request.RateKey)` before routing, so unknown paths still count against the address.

For dispatch I use a switch expression rather than a lookup table. Some routes are prefixes (`/assets/`, `/files/`, `/api/`, `WebDashboard.Folder`), and each handler but the dashboard's gets the remainder after its prefix. An empty path means the visitor socket, and null means 404. Only `ApiException` is caught, and only when `!context.Responded`. Once a handler has started writing, an error body can't be sent cleanly, so the exception propagates. Other exceptions are bugs and also propagate. `ErrorAsync` now takes its extra headers as a collection, so the WebSocket handshake's 426 calls wrap their single header in a collection expression, and my Retry-After header follows the same form.

Tests should pin down several things. An exhausted limiter gives 429 with code "rate_limited" and `Retry-After: 60`, and no handler runs. An unrouted path and an unknown prefix both give 404 "Not found.". An `ApiException` thrown before the response gives its `HttpStatus` and `Code` in the `{"ok":false,"error":...}` shape. An exception thrown after the response has started is not rewritten.